When refreshing the extended diagnostics view fails partway, the tables and charts are left half-filled with no message, so users cannot tell whether the data is incomplete or why. An error should be reported to the user when this happens, leaving the partially filled view as it is.

RefreshExtendedData rebuilds the extended-diagnostics tables, the report rows and five charts from the records selected in ReferenceCurrent, all inside one try. The catch at the end is empty, so any exception stops the fill at that point and disappears. The user sees tables and charts that are partly filled and has no hint that anything went wrong. This is worse than a visible error, because the incomplete data looks real.

I am keeping the one catch around the whole fill. I am not going to wrap each table or chart in its own handler. The doc comment already says the view stays as filled up to the failure, and I want that behaviour to stay. The only change is that the catch takes the exception and shows its message in a MessageBox. The form's Text is the caption, with an OK button and the error icon. I also need to update the summary so it says the exception is reported rather than swallowed. One thing still needs a check: if this method runs on a path that repeats, such as every selection change, a data problem that persists could bring up the dialog again and again. A test should force an exception partway through. It should confirm that a message appears and that the content filled before the failure is still there.